Split-screen racing has gaps. If both local players use the same name, the lap and checkpoint boards should still show two separate lines, one per car, ranked by time. The second player's last lap should also be published for the local player, just as the first player's is. In split screen, pressing 2 should vote for both local players so the 2-lap race countdown starts and both cars go to the grid. When a race starts, each car's last-checkpoint time should fall inside the race. The lap tests need to cover all of this.

The lap tests cover only one local driver. The board test drives Ann around, checks the lap lines and the "AVG LAST 3 LAPS" heading, and then also presses N to check `Manager.showNames`. That last check is unrelated to laps. I move it out of this test so the test stays about the boards. The race test touches Checkpoint0 and laps, but nothing checks that the car's checkpoint timing belongs to the race just started.

The main gap is two local players in one session. Boards keyed only by the display name would probably merge two "Ann"s into one line, or let one overwrite the other. The second player's lap needs its own property; the test reads it as `p2lastlap` on the local Photon player. I want a test where the second player takes the name Ann and the van. The first car laps in about 5 seconds, and the second, driven by the host's `touch2` command, laps in about 2. The board should then rank the second car first and mark it by its view ID, "Ann (viewID)", and rank the first car second as plain "Ann". Comparing `second.lastlap` with the `p2lastlap` property ties the board to the published value rather than to a guess. Asserting that `World.Errors` is empty catches exceptions thrown while two cars share a name.

I considered driving the second car by moving it around the track. The host already routes `touch` through a helper, so letting it take the car and adding a `touch2` that finds the car marked `Player2` is the smallest addition. It also keeps the timing predictable with explicit waits.

For voting, split screen should act as one keypress for both drivers. The test adds a second car, waits for it to settle, and presses Alpha2. It then expects "2 lap Race will begin in 12s" and every `cardrive` in `GridReset`. Checking all cars rather than `Game.Car` is the point, because a vote that only reaches the first player would still pass a single-car check.

In the race test, I check `lastCheckpointTime` right after Checkpoint0 is touched. It must lie between `Manager.startModeTime` and the current `PhotonNetwork.time`. This pins down that the start checkpoint is stamped with network time from this race, not left over from driving mode or never set.

The stream test instantiates a remote copy and reads its components straight away. I make it keep the game handle and wait 0.02 seconds so the copy runs its startup before syncing. Otherwise the test depends on whatever state exists before the first frame. It also calls SetCarColor, SetPlayerName and SetPlayerNo by RPC, but those are about car setup, not the stream. I drop them here, and whether they need to be covered elsewhere still needs a look. Other tests shift alongside this one. The menu now refuses to toggle on the return path, `CarPhysics` applies inputs in every state except Reset and GridReset, and the reset point follows the last checkpoint. None of those change what these lap tests assert, but the two-car tests depend on the input and menu paths not throwing for the second car.